When a support request could not be sent and was queued, the send thread started at the next launch does nothing. The queued request is never sent, and the busy loading window stays open. Both the Mac and the PC entry points should send the queued request and then close the busy window.

Today D_Mac_SendRequestThread and W_PC_SendRequestThread have empty bodies, even though their comment says the support request's sending fills them. The loading window's CheckAndTransmitSupportRequests starts one of these threads when a queued request exists. The thread returns at once, so nothing is transmitted. StillTransmitting is probably never cleared, and the busy window has no signal to close.

Sending works the same way on both systems, so the Mac variant should just call the PC one rather than keep a second copy. The PC thread sends the pending request through SupportHelper, which probably queues it again if the send fails. After that it calls LoadingWnd.TransmissionDone. That call marshals onto the dispatcher, clears StillTransmitting and closes the window, so it must run even when the send fails. I still need to check whether TransmitPendingRequest can throw. If it can, a try/finally would keep the window from hanging. Tests should check two things: after the thread finishes, StillTransmitting is false and the window is closed; and a successful send leaves no pending request.